In the questions dialog, long question labels in the scrolling panel do not reliably show their full text. Wrapped lines can be clipped, and the next answer box can be placed over the end of the question. Every question should show in full on as many lines as it needs. The "Exportar para Word" button also looks too narrow for its caption and should fit it comfortably.

Right now each question label gets a MaximumSize of 620 wide with AutoSize on, and the vertical position for the next control advances by lbl.PreferredHeight + 4. With AutoSize and a maximum width, the label's real wrapped height and PreferredHeight probably do not match dependably at the moment the control is added to pnPerguntas. So long questions can end up clipped or overlapped by the answer TextBox below them. I will drop AutoSize and size each label explicitly. I will measure the text with TextRenderer.MeasureText using the label's bold font, a 620 width and TextFormatFlags.WordBreak, set lbl.Size to 620 by that height, and advance y by lbl.Height + 4. That keeps the layout arithmetic and the label's drawn size from the same measurement. Measuring and drawing could still differ slightly, because Label wraps with its own flags, so a test should check a very long single-line question and a very long multi-word one. For each, the label must show every line and the following TextBox must start below it.

The button row is separate. btExportarWord grows from 110 to 130 wide so its caption fits. I keep its right edge at 596 by moving it from x 486 to 466. btOk moves from 400 to 380 to keep the same gap. Both stay anchored bottom-right at y 504, so resizing still behaves the same.